In the device maintenance view model, the private helper that runs whenever the maintenance type is set or changed is called SetStateColors. The name is misleading. The doc comment says it rebuilds the finding choices for the given type and marks the entry's current finding as checked, and unknown codes leave the list untouched. Nothing in that description is about colours. Readers who trust the name misjudge what a type change does. The helper should have a name that matches its behaviour, and the behaviour itself should stay exactly as it is.

SetStateColors looks up the maintenance whose MaintenanceCode matches the code it is given. If it finds one, it rebuilds the finding choices and checks the current finding. It is called from four places. The first is initialisation from a navigation parameter. The second uses maintenancesTypesIndex.First().Value, and the comment there notes that First() throws when every type is mandatory and the index is empty. The third is the default-type branch for an entry whose MaintenanceCode is blank, where a comment explains why the method runs a second time. The fourth is the SelectedMaintenanceType setter, which also clears ConstatCode. The problem is only the name. It talks about colours, while the doc comment describes rebuilding and checking visual choice states.

I'm renaming the method to SetVisualStates and updating all four call sites plus the comment that names the method. I'm not trying a larger restructure, such as splitting the rebuild from the checking. The rename is enough to make call sites like the type setter read correctly, and it keeps the risk at zero. The behaviour and its edge cases stay as they are: an unknown code is a no-op, and First() can still throw on an empty index. This fits the related renames in other view models, where cache becomes pendingSiteIds, subTreeClosed becomes subTreeOpen, and defaultQuantity becomes maxQuantity.

The method is private, so nothing outside this class should reference it, though a project-wide search for the old name is cheap. Any existing tests that cover type selection should pass unchanged. The behaviour worth pinning down is that changing type rebuilds the findings for the new type and clears ConstatCode.